The site-saving test checks that adding a site writes an operation log entry, but only by counting entries whose description matches. It never checks who the entry is attributed to. The test should also confirm that the log entry for the new site names the logged-in user as its creator, so that a wrong or empty creator does not go unnoticed.

SaveCopyAndLinks calls Login(1) and drops its return value. It then saves a site, copies it, and returns a joined string of checks. One of those checks is LogCount("添加站点SEO，名称【" + site.SiteName + "】"), which only proves that a matching entry exists. The creator of that entry is never compared against anyone. Login probably returns the signed-in user's name, so I'll keep that value as user and use it as the expected creator.

I'll look up the entry with ServiceFactory.OperateLogService.FirstOrDefault, using "WHERE Description LIKE @0" and the site name wrapped in wildcards. I'll compare its CreateUser to user and append the result as a new, last element. Since it goes last, the existing indices 0 to 12 stay where they are, and the Fact gains an assertion that r[13] is "True". NewName presumably makes the site name unique, so the LIKE match should hit this site's entry. If no entry matches, FirstOrDefault likely returns null and the test fails with an exception, which is acceptable because the count check already expects an entry to exist.